The exit-card (zero-value work, AP_TYPE 3) application list shows records that users have already deleted. The list should show only live applications, so deleted ones stop appearing in search results and paging. This keeps the list consistent with what users removed.

The query builds a where expression over C_APPLICATION, starting from Extend.TrueExpr and adding conditions with And. The only condition that is always applied is AP_TYPE == 3. The optional filters, such as AP_NO, are added only when they are set. Nothing checks DELETEFLAG, so soft-deleted rows still match. With every filter empty, the list pages through all type 3 rows, including deleted ones.

The simplest fix is to add DELETEFLAG == 0 to that same base condition, next to the type check. That way it applies no matter which optional filters are set. I'm assuming 0 means "not deleted". That matches how the flag probably works elsewhere, but I should confirm it, and also check whether any rows have a null DELETEFLAG. I'll update the comment about empty filters to say it lists undeleted rows. A test should check that a type 3 row with a nonzero DELETEFLAG never appears, both with no filters set and with an AP_NO filter that matches it. The test should also check that the total count and paging leave it out.